In the in-memory history repository, the private helper that decides whether a clip item passes the optional search filter is named `Ok`. The name says nothing about what it checks. Pinned listing, recent listing and text search all call it, so anyone reading those queries has to jump to the helper to learn what it means. Please give it a descriptive name so the query chains read plainly. Behaviour must not change.

`InMemoryHistoryRepository` has a private static helper `Ok(ClipItem, SearchFilter?)`. It normalises the filter through `SearchFilter.OrNull` and returns true when there is no filter or when `f.Matches(i)` holds. Three places call it. The pinned query filters on `IsPinned`, orders by `PinOrder ?? int.MaxValue` and then by `LastUsedAtMs` descending. `ListRecent` takes the unpinned items ordered by recency. The search path applies the filter before matching the trimmed query against title, preview and plain text. At every call site `Where(i => Ok(i, filter))` reads like a generic success check, not a filter test. This is one of several small readability cleanups of the same kind elsewhere, such as replacing vague local names and magic numbers.

I'm renaming it to `MatchesFilter` because the body is exactly "does this item match the filter, where null or empty means everything matches." I'm keeping it a separate private helper instead of inlining `SearchFilter.OrNull(f)` into each lambda, so the null handling stays in one place. I considered making it an extension method on `SearchFilter`, but that would widen the surface for no gain. The method is private, so nothing outside the class depends on the old name. Still, I should search the project for other references to `Ok` in this class before finishing.

The signature, body and call semantics stay identical, so ordering, pin placement and search results must not move. Existing repository tests for pinned order, recent order and filtered search should pass unchanged. A test that pins down filtered versus unfiltered listing with a null or empty filter is useful to confirm nothing shifted.